The coin doubler panel offers a "watch an ad" option, but tapping its play-ad button does nothing. Players who don't want to pay cannot get the doubler. Tapping it should play a rewarded video. Finishing the video should thank the player and start the timed doubler, shown as a countdown on the home menu. The buy button should then disappear and no coins should be spent. When no video is available, the player should get nothing.

In CoinDoublerMenu, OnPlayAdClick has an empty body, so the play-ad button is dead. The menu already has VideoAdSuccessCallback and VideoAdFailCallback, probably with the thank-you dialog and timer start, but nothing calls them. I will have OnPlayAdClick call AdManager.ShowVideoAd with those two callbacks. A show only works if a video has been requested first. So when the branch that builds the CDBuy panel runs, I will also request a video with RequestVideoAd(AdManager.VideoType.COINDOUBLER). Requesting there, and not on click, gives the ad time to load. I still need to check that the success callback starts the timed doubler and does not set the permanent IAP ownership.

The current IAP test tries to cover the ad path through a generic seconds reward clicked from hlg_Buttons_Row02. It then restores Ads.DefaultReward. That never went through the doubler menu, so I will drop it and leave that test about purchase persistence across Game.Reset. The new test needs to pin down two cases. With Ads.Fill false, clicking btn_PlayAd should log "ShowVideoAd called but no video available to show" and leave OwnsCoinDoubler false. The finally block must restore fill even if that part fails. With fill on, the flow should be: reopen the menu, play the ad, see "Thanks for watching! Your coins are doubled for a while.", then dismiss with btn_Ok. The home screen should then show txt_DoublerStatus matching x2 with a minutes digit of 4 or 5. A loose regex like that tolerates timing drift. The buy button should be gone and currency should still be 0.